In a grid rendered with justified alignment, a cell that spans several columns gets the wrong width. The width is lined up as if the span began further right than it does. A cell covering the second and third columns of a three-column grid should be exactly as wide as those two columns together, but today it is not. The same fault appears whether the source table comes in as WordML or as an Open XML table. Spanned cells must match the columns they actually cover, or the rows of the rendered table no longer line up.

Both cell-width passes, the WordML one and the Open XML one, walk each row's cells with three counters: iCol, iExtra and iSpan. They look up the column style at iCol + iExtra. The trouble is when iExtra grows: it is bumped by iSpan - 1 before the lookup. The current cell's own span is therefore already in the offset. The comment above the loop even writes this down: for spans 1, 2, 1 it says the offsets come out as 0, 2 and 3. The true starting grid columns are 0, 1 and 3. So a spanning cell is resolved against its last column instead of its real first column. Its width, which is a sum over the columns it covers, probably starts one column too far right for each extra column it spans.

The fix is to move the increment of iExtra after the lookup and the width rewrite, in both passes. Then iExtra counts only the spans of the cells before the current one. I could subtract iSpan - 1 inside the offset expression instead, but that leaves the counter meaning two things. Moving the increment keeps iExtra honest, and I will reword the comment to say it counts earlier cells and gives 0, 1 and 3. The bounds check iCol + iExtra < ColsIsAutoWd.Count then tests the cell's real first column. A span that reaches the last column can no longer get a wrong sum. The WordML pass still counts spans only for drarovioData cells, and the Open XML pass counts them for every cell. I keep that difference as it is.

Whatever code sums the column widths for a spanned cell should also get a look. It should take the corrected start and add exactly iSpan columns.

The test should build a three-column WordML grid with a tblW of 5000 and columns of 1000, 2000 and 2000. Its second row is a single cell followed by a gridSpan of 2. The grid is rendered justified, with column 2 fixed at 2000 and column 3 set to auto width. It should check two things: that the last cell's text is "n/a", and that its tcW equals the sum of the second and third widths read from the output tblGrid. Reading the widths from the output, not hardcoding them, pins down what matters: the spanning cell matches the columns it covers after justification.